The rocket power-up does not behave as intended. Each tap of the power-up button should light the bike's rocket flame for a short burst that then goes out on its own, and a player should be able to tap repeatedly within a run. Only one owned rocket power-up should be spent per run, no matter how many taps.

The rocket power-up is meant to work like a tap-to-fire boost: pressing and releasing the button lights the rocket particle effect on CarVisuals briefly, and it stops without further input. Later taps in the same run should fire again without using up more inventory. I still need to look at how TFPowerUpRocket handles PowerUpBtnPressed and PowerUpBtnReleased today. Probably the flame is tied to holding the button, or a tap charges a power-up each time, or the burst never times out. Whichever it is, the fix belongs in the rocket's press/release handling and its timing. The charge should happen once, on the first use in the run.

I'm adding a test next to the stabilize test. It grants one rocket, builds the bike with a CarVisuals that has a rocket ParticleSystem, and steps the engine once. Then it does two press/release taps. After each tap it checks the flame is playing right away, steps 30 frames, and checks the flame has stopped. At the end it asserts zero rockets are owned, so exactly one was spent across both taps. The burst has to be shorter than 30 steps for this to pass.